The data-driven report test list does not cover the two month-on-month comparison reports, one broken down by branch and one without branches. Add them so the suite exercises both with a month date, and a regression in either report gets caught.

The test data here is a pipe-delimited string. Each line holds a report name, a JSON parameter blob and a trailing flag. The code splits the string on newlines, trims each line, splits it on '|' and yields object arrays whose third element is true only when the flag is "1". The month-on-month reports RptMonthOnMonthBasisBranch and RptMonthOnMonthBasisNoBranch have no entries, so nothing exercises them. Adding two lines to this table is the least intrusive fix, and it matches how every other report is covered. A separate hand-written test would break that pattern.

Both reports take a monthDate parameter. I pass the "{today}" placeholder rather than a fixed date, on the assumption that the runner substitutes it. I still need to confirm that substitution exists and that the report accepts the resulting date format. The flag stays 0, like its neighbours. The closing quote and semicolon move to the new last line, so the string literal must stay well formed. A run should show both reports executing without error.